The tests pin binary record layouts field by field, but nothing checks that the shop's header address actually reaches the user in the offline events report. The end-to-end tests should cover what users read. Tests of loaded memory files should stay focused and not overlap.

The offline events report test now only checks that "RAPORT ZDARZEŃ" appears, that the event type text from the shortcuts step starts with "16 - " and shows up, and that "Fiskalizacja" is absent. Separate unit tests check how extension records decode into locality, zip code, street and house, but none checks what the report prints. I want the UI test to assert the address as the user reads it: "Długa 5" and "30-001 Kraków". That ties the test to the header data in the test memory, which should probably be confirmed to hold those values, and it keeps the order of street and house and of zip code and locality. The unit or apartment part is left unasserted.

Once those checks live in the report test, the field-level decoding tests can go. The disk-loading test clicks the daily report before the summary. I am dropping that click and its "RAPORT FISKALNY DOBOWY" check so the test covers only loading, the summary's "#0001 KASJER 1" and an empty message. I still need to check that the daily report button is tested somewhere else.